The lint tests that read numeric parameter definitions from XML skip the first attribute of each element. If min, max or default comes first, it is silently ignored, and that value goes unchecked. Every attribute should be read, the first one included.

In both the long and the double readers, the code calls navigator.MoveToFirstAttribute(), which positions the navigator on the first attribute. It then loops with while (navigator.MoveToNextAttribute()), which advances before the body reads navigator.Name and navigator.Value. So the first attribute is never processed. The existing comment even admits this. The return value of MoveToFirstAttribute is also discarded, so an element with no attributes only works by accident.

I'll change each loop to a for loop that starts with MoveToFirstAttribute's result and advances with MoveToNextAttribute. The body then sees every attribute, and an attribute-less element runs zero times. I'm choosing this over a do/while guarded by an if because it is one construct with no duplicated call. The misleading comment gets replaced. The two readers share the pattern, so both change together. A test should pin down an element whose first attribute is min (or default) and check that its value is picked up.